When a fight battle uses a random map, the last map in its MapList is never chosen, and a battle with only one listed map never varies. Every listed map should have a fair chance of being picked, so configured maps actually appear in play.

In UISelectMapBeh, the MapType.Random branch picks an index with Random.Range(0, MapList.Count-1) and then reads MapList[num] into RoomModule.Instance().mapID. The integer overload of Unity's Random.Range excludes its upper bound. Subtracting one from the count therefore drops the final entry, and the existing comment even states this. The cause is a mix-up between an inclusive and an exclusive upper bound. Passing MapList.Count directly gives indices 0 through Count-1, so every entry is reachable and the access stays in bounds.

I keep Random.Range rather than switching to another random source, because the exclusive max is exactly the behaviour needed once the bound is correct. A single-entry list still yields index 0. An empty MapList is already a problem today, and this change does not alter that. The comment needs updating to match. A useful test uses a battle config with several maps and checks over repeated picks that the last map appears and no index goes out of range.